When a row in the label-and-control grid holds more than one control, such as several buttons side by side, the layout treats the row as if it held only the last control. Positions and the host's size then come out wrong. Every control in the row should be placed and sized together.

Both places that put controls on the current row add the control to `_currentControlLine` and to `_controlsToAdd`. They then register only that same control, `c`, as column 1 of the outer grid line. The outer grid measures column widths and row heights from that one control, and moving the grid moves only that control. Earlier controls in the row are never measured, so the host's growth ignores them and their offsets are probably left out. The fix is to register the per-row nested grid, `_currentControlLineGrid`, as column 1. It is a `PositionalElement`, so `SetColumn`'s element overload accepts it. Its `Width` and `Height` then cover the whole row, and moving it through `Left`/`Top` shifts every cell in it. I still need to check that the nested grid has its own `Apply` called, so the cells are spread horizontally before the outer grid positions it.

A row with a single control should behave as before, because a one-cell grid has that control's size. I also qualify `Control` through a `using` alias. Framework namespaces may now expose a clashing `Control` name, and other files get the same alias. A test should put two buttons on one row and check three things: the host is wide enough for both, the first button stays in column 1 when the layout shifts, and the buttons do not overlap.